The radio button wrapper in the AxXtremeSuiteControls namespace declares event handler delegates such as _DRadioButtonEvents_OLEDragDropEventHandler and _DRadioButtonEvents_OLEDragOverEventHandler. The event argument types those delegates take are not defined, so the code does not build. Handlers for key, mouse and OLE drag events need argument types that carry the values each event reports, so that subscribers can read and set them.

The file declares delegates whose second parameter is an event-argument type like _DRadioButtonEvents_OLEDragDropEvent or _DRadioButtonEvents_OLEDragOverEvent. Nothing in the namespace defines these, so any reference fails to compile. I will define simple classes with public fields: KeyDown and KeyUp carry keyCode and shift. KeyPress carries keyAscii. MouseDown, MouseMove and MouseUp carry button, shift, x and y. OLEDragDrop carries data, effect, button, shift, x and y. OLEDragOver adds state to that set. Each event uses shorts for codes and button state, ints for coordinates and effect, and object for the drag data.

Plain mutable fields fit better than read-only properties or EventArgs subclasses. Handlers probably need to write back values such as effect or keyAscii, and the delegates already take these type names as they stand. The push button, list view and tree view wrappers get the same treatment with matching field names and types, so the shapes stay consistent across controls. The places that raise these events probably still need a look, to confirm they fill and read the fields under these names. A test should build the wrapper and check that a handler's change to effect is visible to the caller after the event is raised.